The BillType enum members used by the load-order-bill module (AllotOrder, RequestOrder, BuyOrder, SalesOrder, PQorder) are being renamed to the voucher-type constant names. This file still refers to the old names and has to follow the rename. Behaviour must not change: same labels, same state lists for each target bill type.

Right now this file checks PageParams.BillType against BillType.AllotOrder to choose the "已调拨申请数量" label. It also switches on AllotOrder, RequestOrder and BuyOrder to pick OrderStateListItemsToAllot, OrderStateListItemsToRequest or OrderStateListItemsToBuyOrder, and any other type falls to the default. Once the enum members are renamed, these references stop compiling. The fix is a rename only: AllotOrder becomes ALLOT_APPLY_VCHTYPE, RequestOrder becomes BUYREQUESTBILL_VCHTYPE and BuyOrder becomes BUYORDER_VCHTYPE. This matches the sibling files, which use BUYORDER_VCHTYPE, SALEORDER_VCHTYPE and BUY_PQSENDBILL_VCHTYPE.

I am not adding aliases or keeping the old names. Mixing both spellings would leave the code inconsistent. Each new name should map to the same underlying value as the old one. I still need to confirm that in the enum, because the (int) casts elsewhere depend on those values. Any other code in the project that uses the old names needs the same rename. A test should pin down that each target type still gets the same label and the same state list, including the default branch.